The attendance page ignores the result of the user login check. Even when the check says the visitor is not validly logged in, the page keeps loading and puts the cookie username into its script. It should stop when the check fails, and render normally only for verified users.

Right now checkCookie calls userefficacy.mbapp_GetUserEfficacy() and throws its return value away. It then reads username from the "oabusyusername" cookie and always returns 1. Page_Load never looks at that result either, so the page always goes on to read Request["id"] and render. I will store the verification result in ret and return it straight away when it is nonzero, so username is only filled in after a passing check. In Page_Load, any nonzero result ends the response. mbapp_GetUserEfficacy probably writes its own response for a failed check, such as a redirect or a message. That needs a look, but if it does, ending the response here is better than redirecting again myself.

Response.End usually aborts the thread, so the explicit return after it only keeps the flow clear. I also need to fix the doc comment, which currently says the method always returns 1. A test should check two things. When the check fails, nothing of the page renders and username stays unset. When it passes (0), username comes from the cookie and id is read as before.